The operation-sound settings page still uses the old GATT target for the basic settings and the old send-button control type. The rest of the settings pages are moving to the renamed watch constants and Dordario controls, so this page has to follow or it will stop building and fall out of step. It should read and write the basic setting like the other pages and keep the same send button.

SettingsOperationSoundPage sets SETTING_TYPE to WatchConstants.GattTarget.BasicDataGattTarget. It declares mSendWatchButton as a CasioButton and builds it with the AutomationId "ATButton_Send" and the SettingButtonStyle. The light, display and dual-task pages are all moving to WatchConstants.GattTarget.BasicSetting and to DordarioButton, and the shared theme and checkbox types are being renamed too. If those old names go away, this page won't compile, and its target filter won't match the others that share basic settings.

I could keep a compatibility alias for the old names. That would just leave two vocabularies side by side, so I'd rather rename here directly: the constant becomes BasicSetting and both the field and its constructor become DordarioButton. The AutomationId and style stay as they are, so UI automation is unaffected. I still need to check whether the rest of the page refers to GattResult.SUCCESS or CasioTheme, because the dual-task page had to change those as well. A test should confirm that a read or write response with target BasicSetting reaches this page's handlers and that "ATButton_Send" is still there.